The animal sync repositories and the login/database-selection logic rely on a collection emptiness helper from the Common namespace. We want them to stop depending on Common for that check, so Common can hold only shared registry/connection code, while empty-start-time filtering and database selection behave as before.

Each animal repository (pigs, small cattle, cattle, hoofed, dogs, cats) builds its sync query the same way. It selects rows whose adTimeChg falls between @timeFromSync and @timeToSync. When syncTime.timeFromSync is null or empty, it swaps in a query that joins tVT_Animals and keeps only rows with acStatus '1'. The login BL uses the same helper on listOfDatabases to set isSuccess to false and to fall back to the first database. The pigs, small cattle and cattle repositories resolve IsNullOrEmpty through using Common. I plan to call an extension with a distinct name, IEnumerableIsNullOrEmpty, that does not come from Common, and then drop using Common wherever it was only there for that call. The distinct name probably keeps the call from binding to some other IsNullOrEmpty overload.

The helper has to treat a null receiver as empty. timeFromSync is probably a string, so the extension probably has to accept it as a character sequence. Whitespace-only input will still count as non-empty. Some dropped usings may have pulled in other Common members, and a build will show those. The CreateResults call whose syncTime argument is renamed to timeToSync also needs checking. Tests should pin down that a null or empty timeFromSync yields the status-filtered query, that a set value yields the time-window query, and that an empty database list marks login as failed.